The SACD code is full of bare format numbers. The sector size of 2048 appears in the demuxer's bounds checks, in the ISO reader and in the extraction service. It sits beside other literals such as 2045, 4704, 2_822_400, 255 and 96, and beside data type 2 and track text types 1 and 2. In the frame demuxer, a packet-info field is named `infoCount`, read into a local called `channel`, yet it actually holds the data type. The wanted outcome is one named source for these Scarlet Book values and field names that say what they hold, with parsing behaviour left exactly as it is.

The frame demuxer walks each block at `blk * 2048` and checks packet-info reads, frame-info reads and packet bodies against `sectorBase + 2048`. It rejects a packet whose length is over 2045. It treats data type 2 as audio and emits a frame only when the accumulated size equals `_channelCount * 4704`. The packet tuple's middle field holds `(b0 >> 3) & 7`. It is called `infoCount`, and the audio test copies it into a local named `channel`. Both names are wrong, because the comment right above says it is the data type. A reader could easily mistake it for a channel index.

I want the literals to live in one shared `ScarletBook` class, because the same numbers repeat across files. `SacdIsoReader` already has its own `SectorSize` and seeks to sector 510 for the master TOC. The extraction service multiplies by 2048 twice and hardcodes 2_822_400, 1 bit per sample and a 255-track bound. `SacdPcmStreamWriter` defaults `dsdRate` to 2_822_400. I could keep private constants in each class, but those would drift apart. A shared class also documents where each value comes from. It needs `SectorSize`, `MaxPacketSize`, `DataTypeAudio`, `FrameSize64`, `SamplingFrequency`, `BitsPerSample`, `MaxTracks`, `MaxAreaTocSectors` and the two track text types. For the 510 seek I can use a `MasterTocStartLsn` name instead of the bare number. `SamplingFrequency` has to be a true `const`, because it becomes a default parameter value.

Every substitution must keep the existing comparisons as they are: `>` against `MaxPacketSize`, `>` against `SectorSize` in the overrun checks, and `==` for the frame-size match. The error strings stay the same. The 11-bit length can reach 2047, so the 2045 cap still matters. Renaming `infoCount` and `channel` to `dataType` touches only the tuple and the local, but I should check that nothing else reads the tuple field by name. In the extraction service, two comments point at specific line numbers ("line 478", "line 461"), and those references will go stale. I'll reword them to describe the code they mean. The meaningless local `disc2` gets renamed to `discArtist`.

Tests should confirm that nothing changed. A packet of length 2046 still fails with "packet too large". A packet that crosses the end of its sector still skips the rest of that sector. Only data type 2 feeds the frame buffer. A stereo frame of exactly 9408 bytes is emitted, and any other size is dropped. On the ISO side, an area TOC length of 97 is still rejected. Track numbers 0 and 256 still report out of range. Listed tracks still report 2,822,400 Hz and 1 bit.